The Mercator SR coordinate-system wrapper is the odd one out among the generated classes. Every call it makes to the shared `GetRXObject` helper names its two boolean flags (`memoryOwn:` and `retain:`), while the sibling wrappers pass the same flags by position. Probably the helper's parameters are not named that way, which breaks the build of this file. The class should build and look like its siblings. Every ownership and retain decision must stay exactly as it is, because getting one wrong either leaks native objects or deletes ones the wrapper does not own.

Right now each wrapper method in this class hands a native pointer to `Helpers.GetRXObject<T>` with two named boolean arguments. `cast` and `createObject` pass ownership true and retain true. `desc`, `isA` and `queryX` pass ownership false and retain true. The director callbacks for `queryX` and `copyFrom` wrap the borrowed incoming pointer with both flags false. The comments above each call explain why those values were chosen.

A named argument binds by the callee's parameter name, not by position. If `GetRXObject`'s parameters are not literally called `memoryOwn` and `retain`, every one of these calls fails to compile. I still need to check the helper's exact signature. The sibling wrappers that change alongside this one call the same helper with plain positional booleans, in `isA` and `queryX` of `OdDgGraphicsElement`, `OdDgFeatureSolidMarker` and `OdDgFeatureSolidParameter`. That strongly suggests positional is the form the helper actually accepts.

I could rename the helper's parameters to match these calls, but the helper belongs to the kernel assembly and is shared by every wrapper. Changing it to suit one generated file is the wrong direction. Positional arguments don't depend on parameter names at all and match the rest of the generated code. So I'll rewrite only the call sites here and leave the helper alone.

The real risk is swapping the order. These named arguments happen to be written ownership first, then retain. Converting them to positional keeps the meaning only if the helper's first boolean is the ownership flag and the second is the retain flag. I'll confirm that against the helper's declaration before touching anything, not assume it.

The asymmetric calls are the ones to check carefully. `desc`, `isA` and `queryX` become false then true, and a swap there would make the wrapper own and later delete a shared class descriptor. The symmetric ones are harmless either way: `cast` and `createObject` stay true, true, and the director callbacks stay false, false. The ternary in `isA` and `queryX` that picks between the `SwigExplicit` entry point and the virtual one stays untouched, and so do the pending-exception checks and the OdError catch chain in the `copyFrom` director. The comments still describe the meaning of each flag, so I'll leave them in place.

Beyond this file, any other generated wrapper that still passes named flags to `GetRXObject` probably needs the same treatment, and the generator template should produce positional calls so this doesn't come back. A test should first show that the assembly compiles. After that it should check the ownership behaviour. Disposing a wrapper from `createObject` or `cast` should release the native object. Disposing the result of `desc` or `isA` should leave the shared class descriptor valid for a later call. A managed subclass overriding `queryX` or `copyFrom` should, when called back from native code, not free the borrowed pointer it was given.